The cabling main view model still builds against the old ISH libraries and the old Microsoft.Practices.Unity container. The shared XML structure, data source and virtual tree view control now live under the TORTERIO namespaces, and the container package is Unity. The rest of the cabling module is moving to these at the same time. This view model needs to compile and resolve against the new libraries too. Its commands, data source injection and event subscriptions must keep working as before, so the module builds and the main view still opens.

VerkabMainViewModel imports ISH, ISH.Wpf.Controls.VTreeView, ISH.XMLStructure and Microsoft.Practices.Unity. It keeps its data source as an ISHDataSource and also takes one in the constructor, next to the event aggregator, the ApplicationSpace and an IUnityContainer. Its nine commands, from CommandExpand through CommandShowGrafik, are declared, exposed and constructed through a namespace alias, Commands = Microsoft.Practices.Prism.Commands. So every field, property and constructor call spells Commands.DelegateCommand(Of Object).

The sibling views and view models in this module are switching to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.Wpf.Controls.VTreeView and Unity.IUnityContainer. LIEGTree, MediumEdit, ElementAssigns and the other view models all do this. Once the container registers a TORTERIODataSource, a constructor that still asks for ISHDataSource either fails to compile against the new references or fails to resolve. The change here has to match. I retarget the three ISH imports to their TORTERIO counterparts and swap Microsoft.Practices.Unity for Unity. Then I change the field type and the constructor parameter to TORTERIODataSource. IUnityContainer keeps its simple name, so that parameter stays as written.

I'm keeping the imports that are not part of this move. ISH.ISH2DEngine.ISHDocuments, ISH.ISH2DEngine.ISHGraphObjects, ISH.ISHGeometrics and ISH.XMLStructure.XMLDocument stay as they are, as does ISH.ObjectLibrary in a sibling. Those are fully qualified, so dropping the root Imports ISH should not break them as long as the assemblies are still referenced. ISH.XMLStructure.XMLDocument deserves a check, though. If XMLDocument moved along with XMLStructure, that import needs to follow, and I'll confirm while building.

For the commands I could keep the alias. But the sibling ElementAssignsViewModel already imports Microsoft.Practices.Prism.Commands directly and writes plain DelegateCommand(Of Object). Matching that makes the module consistent and removes a prefix that no longer buys anything. The risk is ambiguity. If any of the newly imported TORTERIO namespaces or Unity also exposes a DelegateCommand, the bare name becomes ambiguous, and the compiler will say so. I need to look at that rather than assume it is clean. The CompositeCommand cast in the constructor stays fully qualified. The Events.XmlDocChangedEvent subscription keeps its strong-reference flag of True and is otherwise untouched.

Beyond this file, everything that constructs or registers VerkabMainViewModel must supply a TORTERIODataSource, and the container setup must register that type. That probably lives in the module initialisation and should be checked. Project references also need the TORTERIO assemblies and the Unity package, while still keeping whatever ISH assemblies the remaining imports need. XAML that refers to VTreeView types by the old CLR namespace also needs a look, since the code-behind imports changing doesn't update the markup mappings.

A test should resolve VerkabMainViewModel from a Unity container with a TORTERIODataSource, an event aggregator and an ApplicationSpace registered. It should check that construction succeeds and that each command property is non-null. It should also check that the commands report CanExecute through their existing predicates and that CommandExpand executes without a can-execute delegate. A build of the whole module is the main gate, because most failures here show up at compile time.